When several test processes run at the same time, they all start the program under the same fixed name, "PeldeNex Semainier Test". Anything keyed on that name is then shared between runs, so runs can interfere with each other and fail at random. Each test process should use its own program name.

Right now `TestData.Fresh()` gives each test its own temporary directory and points XDG_CONFIG_HOME into it. It then calls `SoftwareDesc.Initialize` with the literal "PeldeNex Semainier Test". The directories are isolated per test, but the name is identical in every process. Whatever derives from the program name is probably shared across concurrent runs, such as a per-name lock, single-instance detection or storage keyed by name. I still need to check exactly which of these exist. Making the name unique per process removes that overlap.

I'll add the current process id to the name and keep it in a public static readonly field, `TestData.SoftName`. It is computed once, so every test in the same process sees the same value. I could add a fresh GUID on each call to `Fresh()` instead, but then the name would change from test to test inside one process. Tests also need a value they can rely on. The main-form test currently compares `Form.Text` to the literal "PeldeNex Semainier Test - Démonstration". It has to build the expected title from `TestData.SoftName` plus " - Démonstration". I should also search the other tests for the old literal.